Two invitation tests each build the same invite by hand: the message, game name, an unknown host, the default port, the inviter's room id and an empty password, sent to tester1. Then each waits for the invitation dialog. The copies have already drifted, since one sends a game name and the other does not. The tests should send and await the invitation the same way, so that they stay in step.

In this test the inviter is seated at a Casino_TLMN table. The test then fills an invite SFSObject and a params object with userName "tester1" and sends SEND_INVITE_REQUEST. It polls Game.Until until Modal() shows "Quản Trị mời bạn chơi Tiến Lên Miền Nam". The unknown-host test repeats almost the same code but leaves out gameName. I'm moving it into a single static Invite(SmartFox inviter) in the shared helper class next to NewName. That class has Until and Modal available without the Game prefix. Invite always includes gameName, so the unknown-host test will now send it too. I don't expect that to change what it asserts. That test checks that the player ends up in the inviter's room while the connection keeps Config.SFS_DEFAULT_HOST, and neither check should depend on the game name.

Invite reads inviter.LastJoinedRoom.Id, so callers must first wait until the inviter is at its table. Both tests already do that. The host comment moves to the call site so the reader still sees why 127.0.0.2 is used. Pressing OK and all later assertions stay in each test, because that is where the two tests differ. The tests themselves still check the same outcomes.